In the marshaling routines that move a native object out of its holder slot into a managed wrapper, the local that carries the native pointer is called ptr2. That name sits next to ptr, the slot address, and reads like a second slot pointer rather than the object being handed over. It makes the read-then-zero ownership move harder to follow. I would like the local to have a name that says it is the value taken from the slot, used the same way for ExportLayerKey, ExportLayerInfo, ExternalResourceReference and ExtrusionAnalyzer, with behaviour unchanged.

Each of these four routines follows the same steps. It casts address to the native type and keeps the result in a local. Then it writes 0L through ptr to clear the native slot, and then it builds the managed wrapper from the local. The comments already describe this as a move of ownership that has to read before it zeroes. The trouble is the local's name. With ptr and ptr2 side by side, a reader can easily think ptr2 is a second address into the holder, when it is really the object pointer pulled out of it. That blurs which pointer gets cleared and which one survives.

I'll rename the local to value in all four places and leave the order alone: cast first, clear *(long*)ptr second, construct the wrapper last. The constructor calls stay as they are. ExportLayerKey, ExportLayerInfo and ExtrusionAnalyzer keep the true argument, and ExternalResourceReference still gets only the pointer, as its comment notes. I'm keeping the explanatory comments because they still match once the name changes. I thought about getting rid of the local and passing (T*)address straight to the constructor. I'm not doing that, because the comments stress that the pointer must be captured before the slot is zeroed, and a named local makes that ordering obvious. A shared helper could remove the repetition, but that is more than a naming fix needs.

This only renames a local within each method, so no callers change. I'll still check that no other local called value exists in those scopes, which would cause a conflict. Since nothing new is added, the existing marshaling tests cover it. They should still confirm that after marshaling, the native slot reads zero and the managed object wraps the original pointer.